The log-block accessors in this class, and in the sibling log and status classes, all wrap a single expression in a throwaway local: they declare a variable, assign the value, then return it. Examples include SizeOf, Length and the bit-flag readers such as Buoy1, Single_1, Daily_1, Multi_1, ER and MinRun. This noise makes simple getters hard to scan and hides what each one tests. I want each accessor to read as one direct return. Every value, every bit mask and every marshalling attribute must stay exactly as it is, so callers, including interop callers, see no difference.

Right now each accessor in this block class follows the same three-step shape. SizeOf declares an int functionReturnValue set to 0, overwrites it with 24 and returns it. The Length getter does the same with the length field. Ten bool methods each read LogItems[Location].BuoyCtrl, AND it with one mask and compare the result to that mask: Buoy1 uses 0x01, Buoy2 0x02, Single_1 0x04, Single_2 0x08, Daily_1 0x10, Daily_2 0x20, Multi_1 0x40, Multi_2 0x80, ER 0x100 and MinRun 0x200. Each of those starts its local at false, overwrites it straight away and returns it. The starting value is never read.

Nothing is broken. The need is readability. With the scaffolding stripped away, the ten flag readers line up, and the mask sequence is easy to check at a glance. The same pattern appears in the other log and status classes that change with this one. Some of them name the local after the method instead of functionReturnValue, for example SizeOf, ReadTime, CaMv and CalcLocation. I'm treating both forms the same way, so the project ends up with one consistent style.

I'll make each body a single return of the existing expression. I'll keep the parentheses around the comparison so the text matches the old expression exactly and there is no chance of changing operator grouping. I could go further, for example by turning the methods into expression-bodied members or folding the ten flag readers into one helper that takes a mask. I'm not doing that. The [return: MarshalAs(UnmanagedType.U1)] attributes and the public method names are part of the surface callers use, and a shared helper would change how the flag bits are read. The goal here is a mechanical cleanup with no effect on behaviour, so signatures, attributes and the unsafe modifier all stay as they are.

There are few edge cases. The temporaries were plain locals, so removing them changes no evaluation order or side effect. Indexing into LogItems behaves as before, including for an out-of-range Location, because the indexing expression itself is unchanged. In the sibling files I must keep comments that sit next to the expressions. The one on CalcSolu describes the 0x7fff mask, and the one on TimeValid describes the top-six-bit check. Those comments have to stay above the new return lines. I also need to check that no later code in any method used the removed local, but each one was returned immediately, so that should hold.

Other files in the project probably use the same pattern. They need a look so the cleanup is applied evenly, but only where the local is assigned once and returned unchanged.

A test should pin down the behaviour that must not move. SizeOf should still return 24. Length should still report the stored length. Each flag method should return true only when its own bit is set in BuoyCtrl. A good way to check this is to fill a block through FillBlockFromArray with each single bit in turn and confirm that exactly one accessor reports true. A value with all ten bits set should make every accessor report true.